In Bulk Update Hyperlinks, answering Yes to the prompt that object data is cached does not actually reload the library. A second run works on stale URLs and misses hyperlinks others have changed since. Yes should load fresh data. The updated-URL count should also cover all find terms.

When the library was already loaded, the routine asks whether to reload the cached object data. On No it logs "Not loading objects again." and exits. On Yes it just continues, but EntireLibraryDataLoaded, probably passed by reference from the caller, is still True. So the caller probably skips its own load and keeps stale hyperlink data. I'll clear that flag in the Yes branch, with a comment saying why. I won't add a separate reload path, because the caller's existing load logic already keys off this flag.

Separately, URLsUpdated is reset to 0 for every FindTerm. Any total read after the loop therefore probably reflects only the last term, so I'll drop that reset. A test should run the bulk update twice, edit hyperlink 300's URL on disk between the runs, and answer Yes to the prompt. It should then assert that the prompt appeared, that the CSV row shows the changed URL being replaced, and that the library holds the renamed URL. To answer that prompt, the test host should drive only the last-opened visible window.